The view model code in this project, and several related view and filter files, is cluttered with noise that adds nothing. Calls spell out parameter names that are obvious from context, such as on object.Equals, OnPropertyChanged, collection Add, command Execute and ShowError. Some calls pass trailing nulls that are already the defaults. Some lambdas declare parameter types the compiler infers, and some files import namespaces they never use. This makes the code harder to read and review. It should read like ordinary hand-written C#, with no change in behaviour.

Apart from Count, which uses ==, the provider-search view model's property setters compare old and new values with object.Equals(objA:, objB:). On a change they raise OnPropertyChanged(propertyName: ...). The fetch loop uses ListItems.Add(item:), AddMorePinsCommand.Execute(parameter:) and ShowError(error:). Each named argument here restates the only obvious parameter, or the parameters are in declaration order anyway. Elsewhere the same verbosity appears as trailing nulls passed to Device.OnPlatform and another callback API, lambdas typed as (SearchFilter X) =>, and unused System.CodeDom.Compiler and System.Diagnostics.CodeAnalysis imports. None of it changes what the code does. It just makes every call longer to read.

My plan is to drop these names wherever the argument is the single parameter or already in positional order. Rewriting the setters around a shared SetProperty helper is tempting, but that changes structure and equality semantics and belongs in a separate change. This pass should be mechanical and easy to verify. I keep the named arguments on UtilityHelper.IsLatLngValid(lat:, lon:) and DialogUtils.show(strTitle:, strMessage:). Those calls pass two values of the same type, where the names guard against swapping them, so they still earn their place. I also leave the existing comments untouched: the ones about dropped providers, and about the command needing to be assigned before the fetch completes.

The risk in removing named arguments is overload resolution. A name can steer the compiler toward a different overload than position does. For object.Equals the positional form is the same two-argument static call. For the single-argument calls the positional form should bind the same way, but I want the build to confirm it. Dropping the trailing nulls is only equivalent if those parameters default to null, so each of those signatures needs a look. The notification strings stay exactly as they are. "selectedAsset" differs in casing from the other property names and probably deserves its own follow-up, outside this pass.

A test should pin down that behaviour is unchanged. Each setter should still skip notification when assigned an equal value, and still raise OnPropertyChanged with the same string otherwise. After a fetch, only providers with valid coordinates should end up in ListItems. AddMorePinsCommand should be executed once with a null parameter, and Count should equal ListItems.Count. A 500 error should still show the location-service dialog, and any other error should go through ShowError.